Jumping barely works: the player leaves the ground for a single frame and drops straight back, and falls never build up speed. Walking also seems faster than it should be. A jump should rise and fall smoothly over several frames, and horizontal speed should match the input without being applied twice.

Right now Update rebuilds moveDirection from the camera pivot's horizontal axes at the top of every frame, with y set to 0. Whatever jump value the jump branch puts into y, and the gravity subtracted afterwards, are thrown away on the next frame. Vertical velocity never builds up, so the jump is a one-frame hop. At the end, character.Move receives the full moveDirection, sideways part included. The SimpleMove call earlier in Update has already moved the character sideways, so the horizontal motion is applied twice.

I'll keep y across frames while airborne, and reset it to 0 only when character.isGrounded is true. Gravity is still subtracted each frame, so a grounded character gets a small downward push that should keep isGrounded true. The final Move will carry only the vertical part. I'm not dropping SimpleMove, because it handles the walking. The old comment saying y holds only this frame's values becomes wrong and goes. I should check that the jump branch still sets y after the grounded reset. A test should pin down that a jump stays airborne for several frames and that walking speed is unchanged by the vertical Move.